The Android code still converts MAUI colors through the old Xamarin.Forms compatibility layer. We want the status bar and navigation bar colors, set on Android API 35 and up, to use the native MAUI platform color conversion. That way the app no longer depends on the deprecated compatibility package for this.

When Build.VERSION.SdkInt is at least 35, this code sets the status bar through BarUtils.SetStatusBarColor. It also adds a transparent navigation bar through BarUtils.AddTransparentNavigationBar. Both get the dark blue Color.FromRgb(0, 60, 106), converted with ToAndroid(). That extension comes from Microsoft.Maui.Controls.Compatibility.Platform.Android, a leftover from Xamarin.Forms. The action sheet service uses the same extension for its text colors, and it is moving to ToPlatform() from Microsoft.Maui.Platform. I want the two call sites here to match it.

The swap is small: ToPlatform() on Android returns the same Android.Graphics.Color, so the BarUtils signatures are unaffected. The color value, the API-level check and the false argument stay as they are. I still need to check that this file's using directives bring in Microsoft.Maui.Platform and drop the compatibility namespace if nothing else here needs it. A test worth having on an API 35 device: both bars show RGB (0, 60, 106) after the change.